The EZSP client and coordinator identify frames by bare hex numbers. Callback dispatch in EzspClient and the set of IDs always treated as callbacks use literals such as 0x0019 and 0x009B, some with comments and some without (0x001B, 0x0059, 0x009B). The coordinator's getXncpInfo and echo calls do the same. This makes the code hard to read and easy to get out of sync, because the same ID is typed in more than one place. Every frame ID should be referred to by a meaningful name from one shared definition, with no change in behaviour.

Right now the callback switch in EzspClient matches frame.FrameId against raw literals: 0x0019 for stack status, 0x0045 for incoming message, 0x0024 for trust center join, 0x0048 for energy scan result, 0x001C for scan complete, 0x0023 for child join, 0x009B for key establishment and 0x003F for message sent. Any other ID goes to a debug log. The CallbackFrameIds set lists the same IDs plus 0x001B and 0x0059, which the switch never handles. Those two have no comment, so nothing says what they are; 0x009B is labelled only as key establishment. The coordinator also passes 0x13 and 0x81 to SendAsync with only inline comments to explain them.

I'll give every one of these a named constant in a single EzspCmd holder and reference those names everywhere. For 0x001B, 0x0059 and 0x009B I'm going with NetworkFoundHandler, IncomingRouteRecordHandler and ZigbeeKeyEstablishmentHandler, and I should check those names against the EZSP frame ID tables before committing. I could use an enum instead, but the switch compares a ushort FrameId, the HashSet is HashSet<ushort>, and SendAsync takes a numeric ID. Plain ushort const fields work in switch case labels and collection expressions with no casts, so the call sites stay clean.

The key thing is that behaviour must not change. Each constant needs exactly the value of the literal it replaces. The set must still hold all ten IDs, including the two the switch doesn't handle, so those frames are still routed as callbacks and then logged by the default branch instead of being mistaken for command responses. The getXncpInfo value 0x13 and the echo value 0x81 also have to keep their values even though they are written in shorter form. If two of the constants used as case labels ended up with the same value, the switch would fail to compile, which is a useful guard against mistakes. The set would not catch it, since a HashSet silently drops duplicates.

Other places in the project probably still use raw EZSP IDs, for example other SendAsync calls, so I'll search for them. A test should check the numeric value of each constant against the old literal, and that CallbackFrameIds still contains exactly those ten IDs.